The shared storage broker interface and its class are spelled ISysaNextorageBroker and SysaNextorageBroker, which drops the "S" of "Storage" after "SysaNex". Every service, the DI registration and app-level broker interfaces repeat the typo. The names should read ISysaNexStorageBroker and SysaNexStorageBroker throughout, so they are readable and searchable.

CloudAuthenticationServiceV1 stores an ISysaNextorageBroker in its storageBroker field and takes one in its constructor. The type name is misspelled. The misspelling lives on the interface itself, so it spreads to every consumer: CloudAuthenticationService, DeviceInfoService, EventService, TranslationService, both LocalizationService variants, the Manager registration and an app interface that derives from it. A type alias or an obsolete shim keeping the old name would only preserve the typo, so I'd rather rename the interface and the SysaNextorageBroker class and update every reference in one pass. In this class only the type changes. The field and parameter are already called storageBroker and stay as they are.

For the LocalizationService copies, the field and parameter also carry the typo as sysaNextorageBroker, and those get renamed too. Any leftover reference will simply fail to compile, so a full build of every project, including downstream app interfaces such as IStorageBroker, is the real check. The existing service tests, which probably mock the broker interface, still need a look, since their mock declarations must change to the new name. No behavior changes.